The penerimaanKas form is hard to read and awkward to keep in line with the rest of the project. Its constructor and InitializeComponent qualify inherited members with "base." everywhere, unlike the usual designer style. The checkbox-to-"Y"/"N" conversion for setting_kas.wajib is also written as a negated, doubly-parenthesised ternary that makes the reader invert the logic in their head. I'd like this form cleaned up so it reads like ordinary, conventional WinForms code, with no change at all to behaviour, layout, appearance or the values saved for a kas setting.

Right now the constructor calls InitializeComponent and then sets up the Syncfusion title bar through base.Style.TitleBar: height 26, white background, an icon background of FromArgb(15, 161, 212), dark gray button colours, a Microsoft Sans Serif 11pt font and centred text. InitializeComponent also goes through base for SuspendLayout, AutoScaleMode, ClientSize, every Controls.Add, Icon, KeyPreview, the Maximize and Minimize boxes, Name, StartPosition and the MdiChild icon alignment, then ResumeLayout and PerformLayout. In the same method Text and the event hookups already use this., so the file mixes two styles for the same kind of member.

The class doesn't override Style, Controls, Icon or any of the layout methods, which means base.X and this.X land on the same inherited member. The mixed style is just noise. I'll write the constructor with unqualified Style, matching how it already sets BackColor, and use this. throughout InitializeComponent, which is how the designer normally emits it. A reasonable alternative is dropping the qualifier everywhere. But the designer will regenerate InitializeComponent with this. the next time someone edits and saves the form in the designer, so matching that now keeps later designer saves from producing churn. The constructor isn't designer territory, so unqualified there is fine.

One edge case needs checking before I swap base for this. If penerimaanKas, or anything it inherits between itself and SfForm, declared a new Style or Controls that hides the base member, the two forms would bind differently. Nothing in the class suggests that. I'll still make sure it builds cleanly and the title bar looks the same. The chained assignment Style.TitleBar.Font = Font = new Font(...) stays as it is. It sets the form font and the title bar font to the same object, and I'm not changing that in a readability pass.

The wajib expression shows up twice, once in the save path near the idKas == 0 branch and once in the update path that also sets setting_kas.id = idKas. Both currently read as "not checked gives N, otherwise Y". Turning it around to chkWajib.Checked ? "Y" : "N" produces the same output for both checkbox states and says what it means directly. Checked is a plain bool on the Syncfusion checkbox, so there's no indeterminate third value to worry about here. I should still confirm the control isn't configured as three-state anywhere, though even then Checked would keep behaving the same way in both spellings.

Nothing else changes. Auto_NoAkunPendapatan, the order in which the ledger account is written before the setting, the noAkunUpdate handling and the Load/KeyDown/KeyPress handlers all stay as they are. I'll keep the existing comment about idKas 0. No other file should need touching, because the class's public surface is the same.

For verification, a test or manual check should confirm that saving a new item and updating an existing one each store wajib as "Y" when the box is ticked and "N" when it isn't. The form should open centred with ClientSize 464 by 160, the same title bar colours, font and alignment, all ten controls present, and key handling still active because KeyPreview is still true.